Other scenes and the shared 3D scenario code are being reworked, and this menu screen's character display has to keep working with them. The character should still be posed, given a face and turned to look front. The screen's initialization should still signal completion only once animations are loaded and the character is placed.

Today the screen calls scenario3d.LookAt with four arguments (the character, LookAtTarget.Front, 10f, 0f) and declares Init as protected override. Other scenes built on MenuChildScene, such as the story select screen, now declare Init as public override. So the base method is probably public now, and C# rejects an override that changes the access modifier. I make this Init public rather than adding a separate public wrapper. That keeps a single entry point, and initEndEvent still waits on both the actor animations and the character placement, as the doc comment says.

LookAt also seems to take an extra boolean now. I pass false explicitly instead of relying on a default. I still need to check the Scenario3d signature to confirm that false keeps today's look-front behavior. Any other LookAt callers and Init overrides probably need the same treatment. A test should check that the character ends up facing front and that initEndEvent fires exactly once, after loading and placement.